The state tests check the CFSE licence status and the codes list, but nothing covers the real CFSE report flow. Nothing tests that the report is prefilled from a company, that saving it computes the amount due, that the form and blank PDFs print with the entered data, or that a company's payrolls are grouped and reported. A regression anywhere in that path would go unnoticed. I want one end-to-end test that drives the flow through the running API and checks the values and printed text a user would see.

Right now StateTests only has a thin Call wrapper over the fixture, which returns a status and a raw body. The CFSE tests parse bodies by hand for the demo licence status and the codes collection. That works for one or two calls. The report flow needs a company, an employee and a payroll first, then about half a dozen calls, so writing status checks and parsing inline for each would bury the intent. I'll add a small Json helper. It sends an optional body, serialized with JToken.FromObject, or "{}" for non-GET calls with no body. It asserts the expected status, putting the method, path, status and body in the failure message, and returns the parsed token. Next to it go a Q helper to escape ids in query strings, a Year property read from the application, and NewCompany, NewEmployee and NewPayroll builders so the test body reads as the scenario.

One ordering detail matters. Company creation reads the application record, and that record is only created when the client first loads the application. A real client always does that first, so the constructor should issue GET "application". Every test then starts from the same state a user would, and no test depends on another having run first. Doing it per test rather than once in the fixture keeps the fixture unaware of this rule, and the call is cheap.

The scenario creates company "Fondo Co" with EIN 66-1234567, one regular employee, and a 4000 payroll dated February 15 of the application year. companyInfo should echo the EIN, give a due date of 07/20 of the year, and a fiscal year string of the previous year, " - ", then the current year. I then fill in the nature of business and two assessment rows and post the report. I expect status 203, since that is what the save answers. The amount should be 1030: 40,000 at 2.5% gives 1000, plus the per-employee code 8811 charging a flat 10 for each of 3 employees. Using one rate-based row and one per-employee row means a single number exercises both calculation branches.

To check the printed output I'd rather not compare PDF bytes, because those change with fonts and timestamps. I'll download the files with WebClient from host.Api and pull out the words with PdfPig, joined by spaces. The filled form should contain the company name, the nature of business and the EIN. The blank form only needs to come back non-empty. Because words are joined with single spaces, "Cruz, Ana" still matches when the name spans two words. The amount in the payroll report is probably rendered as "4000.0", so I'll assert that form and check it against the real output.

getPayrolls takes paging arguments. The employee has no CFSE code assigned, so the payroll should land in a single no-code row: Extra is 1, FinalPayroll is 4000 and NumberOfEmployees is 1. The payroll report PDF should list the SSN and the employee as "Cruz, Ana".

Outside this file, the test project needs the PdfPig package referenced, and that still needs a look. I also need to confirm the fixture exposes an Api base address that WebClient can prefix, since Download depends on it.